The test that checks an exhausted usage count disables printing and saving hard-codes the settings subkey name. If the form's title and that stored name drift apart, the test writes to the wrong place and stops proving anything. It should follow whatever name the form uses.

Right now `UsedUpTrialDisablesPrintingAndSaving` creates and closes a form, then calls `SetUses`. That helper opens `Software\华君支票打印软件` under the current user's settings, records the old `Count`, writes the new one, and restores the old value in the `finally` block. The subkey name is a literal copied into the test. The form probably derives its own subkey from its window title. If so, any change to `Text` leaves the test seeding a key the form never reads, and the assertions then check nothing meaningful.

I'd rather not duplicate the literal. I will read `Text` from the first form the test already creates and pass that name into `SetUses`, for both the set and the restore calls. This keeps the restore pointed at the same key even if the name changes later. Whether the form really builds its key from its title still needs a look. The test should still show that printing and saving are disabled and that the original value is put back afterwards.